The strategy no longer builds: this file reads trial settings and summarises search results through member names that the current configuration and result types no longer provide. It should compile again. Saved trial configs must still be read under the same SideMode and VwapMode keys. The result summary should use the drawdown and expectancy figures the result rows actually carry, so that search statistics stay meaningful.

When applying a trial config, the code looks up the side and VWAP settings with nameof(SideMode) and nameof(VwapMode). Those bare names assume members on the strategy class itself, and they probably no longer resolve there. The keys belong to the trial config, so I will qualify them as ParamSearchTrialConfig.SideMode and ParamSearchTrialConfig.VwapMode. nameof still gives just "SideMode" and "VwapMode", so the dictionary keys do not change and existing configs still parse. A plain string literal would also compile, but it would lose the link to the property if it is renamed later. The LongOnly/ShortOnly logic, ApplyVwapMode and the appliedCount increments stay as they are.

The summary lists pull MaxDrawdownPct and EvUsdPerTrade from each result, and those members are gone. The rows expose MaxDrawdownUsd and EvAllTicks instead, which I will cast to double the way the net and trade-count lists already are. This changes units: drawdown becomes dollars rather than percent, and expectancy becomes ticks rather than USD per trade. Any labels, thresholds or ranking that read ddList or evList need a check for that assumption. A test should pin three things: LongOnly disables shorts, the VWAP mode is applied from its key, and the dd and ev statistics match the MaxDrawdownUsd and EvAllTicks values of the sample results.